The dog and car drawables still use shape ids from the old chapter layout. The Farm, Hill and Rain chapters are being rearranged, with the coach moving to the Farm and the tractor to the Rain. The dog and car should now load the shape sets numbered for their new places. If they keep the old ids, they draw the wrong shapes or clash with other objects.

Right now the dog's "Dog shapes" drawable is built with id 203 and the car's "Car shapes" with 402. Every other argument to Drawable stays as it is: the x offset, the count, RECTANGLE and the trailing 2. The dog's isDog and hasAnimation flags stay the same too. In the rest of this rearrangement the ids seem to follow chapter placement. The Barn is 301 and the Coach is becoming 302 in "03 - Farm", and the Tractor keeps 601 in the Rain's zone. So I am moving the dog to 501 and the car to 401, which probably makes each the first shape of its chapter.

I could leave these two ids alone and only renumber the moved objects. But the numbers are probably keys into shape data, and mixing the two schemes risks collisions that are hard to notice. Anything else keyed by 203 or 402 still needs a look, such as shape assets, save data or lookups. A test should check that the dog builds with 501 and the car with 401. It should also check that no two drawables across chapters share an id.